Enabling gateway programming/join mode through the lockset service doesn't actually open the gateway for joining. Disabling it doesn't clearly switch joining off either. The mode values sent don't match what the integration expects for starting and stopping join, so devices can't be paired reliably.

Right now the enable path builds a SetGatewayProgrammingModeRequest with Mode set to IntegrationOperationMode.Operation and DurationMinutes from request.Minutes. The disable path sends IntegrationOperationMode.Normal with request?.Minutes. Those values describe the gateway's general operating state, not whether it accepts new devices. So a programming-mode request probably never asks the integration to start or stop joining. The fix is to send IntegrationOperationMode.JoinOn when enabling and IntegrationOperationMode.Off when disabling. ExternalGatewayId, the duration and config.Id stay as they are.

I'm switching the values rather than translating Operation/Normal somewhere downstream, because the request type already carries a mode, and the explicit join values say what the caller means. I still need to check the enum to confirm that JoinOn and Off exist. I also need to check that integration adapters and any other callers of the old values handle the new ones. Tests should assert that enable sends JoinOn with the given minutes, and that disable sends Off even when request is null.